Every portal test that signs in calls the admin setup first. Each time, that setup resaves the admin settings twice through the real site, even when the site is already configured with the template the test wants. This slows the suite. Repeat setup should be skipped when nothing would change, while still saving whenever a different template is asked for.

Right now AdminTests.Configure always calls Save twice. The first call saves the defaults. The second saves the template, calendar, page size and module lists, and then it asserts "Connection Successful!". The new PortalTests.SignIn calls Configure before every sign-in, so the shared Site in the "site" collection is reconfigured over and over with identical values. I'll give Site a Template field that records the template the admin settings were last saved with. Configure returns early when the field already equals the requested template, and sets it only after the success assertion passes. That way a failed setup is never cached.

The main edge case is the admin tests themselves. They call Save with arbitrary values, such as bad credentials or other templates, which leave the site in some other state. So Save clears site.Template before it posts anything. Any direct save therefore invalidates the cache, and the next Configure does the full setup again. I chose to clear the field in Save rather than track individual fields, because it's simpler and always correct. A test should check that a second SignIn with the same template skips the setup, and that after an admin save, or with a different template, the full configuration runs again.